Harvesting a hero adds hero stones to the wrong entry. The count is keyed by the harvest trigger's own object id, not by the hero's root stone. The per-stone totals the game looks up afterwards stay empty or wrong. Stones should accrue under the hero's root stone.

In the harvest branch where a `harvestedEntity` exists, I call `data.AddHeroStone(trigger.gameObject.id, ...)`. The very next line, though, looks the stone up in `data.cummulativeHeroStones` by `harvesterdObjectData.rootStoneId`. The later fallback does the same: it checks for a missing `rootStoneId` entry and then adds zero under `trigger.gameObject.id`. So the write key and the read key differ. The lookup can return null, and the hero power calculation that uses `stoneData` sees nothing accumulated. The fallback also never creates the entry it was meant to guarantee, so it probably keeps firing.

The fix is to key both `AddHeroStone` calls by `harvesterdObjectData.rootStoneId`. That way writes and reads agree. I keep `resultCount` falling back to 1 when it is not positive. Entries already saved under trigger ids will stay orphaned, and that probably needs a separate look. A test should harvest a hero and assert that the root stone's entry grows by `resultCount`, or by 1 when the count is zero. A second test should check that no entry is created under the trigger's id.